When the store form is asked to build more buttons than its panel, button, icon and label arrays can hold, creating the data fails as soon as an index goes past the end. The form should handle any requested button count without crashing, so the store can grow.

CreateData(int BtnValue) logs the requested count and then lays out panels in two columns, indexing into m_newBtnPanel, m_newBtnStore, m_newPanelIcon, m_newLabelBtn1 and m_newLabelBtn2. If those arrays were sized for fewer entries than BtnValue, the loop probably writes past their end and throws an index-out-of-range exception. The fix is to grow the arrays at the start of the method, only when m_newBtnPanel.Length is below BtnValue. Array.Resize keeps the existing elements, so already-created panels stay in place. I check only m_newBtnPanel and resize all five, assuming they always share a length.

I don't shrink the arrays when BtnValue is smaller, because that would throw away existing objects. The file still needs to import System for Array, which I should confirm. A test should call CreateData with a count above the current capacity and check that all five arrays reach that length with no exception. It should also confirm that a smaller count leaves the arrays unchanged.